The comments on the opcode enum make guesses look like facts. The aliases for the older relay generation (IF, LD, END, and TPS, PULSE, CTD as TP, BLINK, CTU) are read from how 021's compiler uses them, not from a device document. The codes numbered from F_OUT = 104 upward are this program's own numbers, not the device's. The comments should say so, so no one treats them as authoritative.

The doc comment on IF = DUP states flatly that IF keeps the network result, LD turns it into a bit, END drops it, and that TPS, PULSE and CTD are TP, BLINK and CTU. The comment above F_OUT = 104 says only that these are codes the compiler (010) uses that have no value here yet, after the existing ones. Both read as facts about the relay. They are not. The old-generation meanings come from reading how 021's compiler uses the names. The values from 104 on are just numbered after the existing entries. Anyone writing bytecode for a real device could trust them wrongly.

I only change the wording. No values change, so the compiled output stays the same and there is nothing new for a test to cover. I won't rename or move the placeholders, because the compiler and other files probably refer to them. Other places that describe these codes as device codes, such as documentation or the other compiler's tables, still need a look so they say the same thing.